The menu scene setup hardcodes the number of levels as 12 when it loads the level logos and mini-maps. If levels are added or removed, these texture arrays silently drift out of sync with the menu's own notion of the level count. The count should come from one authoritative place.

Right now the Scenes setup for the main menu calls Texs("levelLogo", 12, 150, 150) and Texs("miniMap", 12, 100, 60). Both calls repeat the literal 12, and nothing ties that number to the level count the menu works with elsewhere. If someone changes the level count, these arrays would probably end up too short, leaving levels without textures, or too long, loading art that no level uses. The fix is to read MainMenu.LEVEL_COUNT in both places. The constant belongs to the menu, so the scene builder should ask it rather than keep its own copy. This fits the wider cleanup where magic numbers such as the terrain layer 8 are moved onto named constants like LevelManager.TERRAIN_LAYER.

I leave the counts for the difficulty tabs (3) alone. They are a separate concept. Other places that still assume 12 levels, such as index loops in MainMenu, probably need a look so they also use LEVEL_COUNT. A check should confirm that levelLogo and miniMaps have exactly LEVEL_COUNT entries and that a texture exists for each index.